In SE_Heal's level setup, the local multiplier that scales both the heal duration and the per-tick heal amount is named `burn`. This is misleading for a healing effect and makes the scaling hard to follow. It should carry a name that says what it is. Behaviour must not change.

In SetLevel, one factor, 1 + _durationPerSkill * skillLevel, multiplies _baseDuration to give m_healthOverTimeDuration, and m_ttl takes that value. The same factor also multiplies the per-tick HP, which is the quality-scaled base health divided by m_healthOverTimeTicks. The comment already explains this: at skill 50 with 0.01 the factor is 1.5. But the variable is called `burn`, which suggests damage rather than healing, so a reader has to work out what it means. I'll rename it to `durationMult` in both places. That name fits its primary role. The tick HP still gets the same multiplier, so total healing grows with duration exactly as before.

I won't fold the expression into a field or a helper. It is a local used twice, and a rename keeps the arithmetic identical. There is no edge case because the values are unchanged. If tests exist, they should still confirm that a 4s base at skill 50 lasts 6s and that 40 base health heals 60 in total at item level 1.